The decimal range validation handler in ConfigManager2 is hard to read. Its locals have cryptic or wrongly cased names such as `sdr` and `IsValueConverted`, and the file imports `DevExpress.Accessibility` even though it does not use it. Clean this up so the code follows normal C# naming and has no stray imports. The validation behaviour and the error messages must stay exactly as they are.

`DecimalRangeValidation` casts the sender to a `TextEdit` and stores it in `sdr`. It then parses the text into `value` and keeps whether the parse succeeded in `IsValueConverted`, which is PascalCase even though it is a local variable. If the value is below `MinValue` it sets `ErrorText` to the "smaller than the Minimum Value" message. It checks against `MaxValue` only when `isOutOfRange` is not already set. I'm renaming `sdr` to `textEdit` and `IsValueConverted` to `isValueConverted`, which matches the existing `isOutOfRange`. I'm also dropping the `DevExpress.Accessibility` using, which appears unused here, though the build will confirm it.

This is a pure rename. The comparisons, the order of the min and max checks, and the message strings all stay the same. A test should confirm that values below the minimum, above the maximum, and non-numeric text produce the same `ErrorText` and cancel result as before. The rest of the handler, after the range checks, probably references `sdr` as well, so I need to rename every use of it there too.